ApplicationTempFilesClear only deletes the current session's temporary folder. Its name and intent say it should clear the application's temporary files. As a result, folders left by earlier sessions pile up under the temp path. It should remove the whole application temp folder, covering every session.

Today ApplicationTempFilesClear checks SessionTempFolder() and deletes it recursively. That path is the system temp path, then ApplicationName, then SessionGuid. Session guids change, and I expect files like the device database copied on Install to land in the session folder. So each past session leaves its own subfolder, and nothing ever removes it. The summary comment even says "this session's", which contradicts the method name.

I'll pull the shared prefix out into a private ApplicationTempFolder(), which is the temp path combined with ApplicationName. SessionTempFolder() then builds on it, so the two paths can't drift apart. The clear method checks and deletes that parent folder instead. One side effect is that another running session of the same application would lose its files too. That fits "application" scope, but the callers probably deserve a look. A test should write a file through GetApplicationTempFilePath, call ApplicationTempFilesClear, and assert the application folder is gone. The new install test already relies on this for cleanup.